The training dialog uses the bare product number 10001 for the training purchase in two places: once to show its price and once to buy it. The training purchase should be referred to by one shared, named identity. That keeps the price shown and the item bought from drifting apart, and makes the code readable.

In DialogTranning, the branch for when ConstantData.IS_ALLOW_PURCHASE is set asks ShopManager.GetItemInfo(10001) for the price shown through Tools.FormatMoneyUI. The click handler then calls PurchaseShopItem(10001). Both point at the same product only because the same number is typed twice. A reader can't tell what 10001 means, and if the shop catalogue changes, one call could be updated while the other is missed. I'm taking the same approach as the nearby cleanup that swaps achievement indices for named ArchieveManager IDs. I'll add a TrainningPurchaseID constant on ShopManager and use it at both call sites. A local constant in the dialog would also work, but the product belongs to the shop, so other callers should find it there.

Behaviour must not change: the constant keeps the value 10001. I should search the project for any other literal 10001 used for this product and replace those too. A test should check that the constant equals 10001 and that GetItemInfo still returns a non-null item with a price for it.